Asking the guild for help with food that costs nothing does not work from the guild house's help dialog. The food item's paying resource is missing, so the item does not behave reliably when it is shown or clicked. Guild members should be able to ask for free food from that dialog: the request is recorded for the player and reaches the server.

The view model behind a help request item exposes ResourcePaidByResourceId and ResourcePaidByTextureName, and both simply return _item.RequestPaidByResource. For a free request there is no paying resource, so both are probably null. Whatever sets the icon sprite or looks up the resource by that id then receives null. ShowPayedByResourceIcon already hides the icon for free requests, but the binding probably still reads the id, and a null there likely breaks the item before the request goes out. That code still needs a look.

I could guard every consumer against null, but I don't know all of them. Instead I will make the property return string.Empty when there is no resource, and have the texture name reuse it so the two cannot drift apart. A doc comment will say that empty means the request costs nothing.

The test should drive the real flow. The dialog's classes are internal, so I will open the HelpRequestMediator through GuiManager.ShowDialog by reflection, after closing any open dialogs. It then finds the food item, checks that its count label reads "100", and clicks its request button. It should assert that the player's guild member has a HelpRequestId above zero and that a guild_send_help_request batch reaches the server within the frame limit.